Our tracing calls are full of explicit casts that turn a null into an array of string tuples, and sometimes nulls into string or object arrays too. They show up at the entry, exception-leave and normal-leave trace of many methods, including the style rule helpers, the style reader extensions, the task-pane strip constructors and the style sheet transforms. They hide what each call logs and tie every call site to one parameter type. I want plain null arguments at those positions, with the same entries logged and no change in behaviour.

In this file, GetStyleRuleType and GetSectionToDisplay each trace three times: a TraceEnter with the method name and its arguments, a TraceLeave in the catch block that records the exception under "{exception}" and then rethrows, and a TraceLeave on the normal path that records the result under a null name. Every one of these passes `(Tuple<string, string>[])null` as the second argument. The cast carries no information. It only fixes the static type of a null so the compiler picks a particular signature.

The cast is there either because an overload at that position once needed it, or simply as a defensive habit repeated at each site. Either way it is noise at every call site. It also makes each file depend on the exact parameter type of the logger. That is why some files write `Tuple` and others `System.Tuple`. The task-pane constructors go further and cast the names and values nulls to `string[]` and `object[]`. I want all of these to pass a bare `null`. The goal is consistency across the files that touch the logger, not a one-off fix here.

I could hide the casts behind a shared static field or a helper wrapper. That would add a new name every caller has to learn, and it still keeps the tuple type in the public surface. A bare `null` is shorter and matches how the other arguments are already written in most places.

The real risk is overload resolution. A bare `null` compiles only if no two TraceEnter or TraceLeave overloads take unrelated reference types at that position with otherwise matching parameters. The task-pane constructors are the sharpest case, because they will pass three nulls in a row. I still need to check the logger's signatures before relying on this. If an ambiguity exists, the build will say so rather than quietly picking another overload. If it resolves, the same method is called with the same values, so the log output should not change. The exception path keeps its rethrow, and the start and end timestamps stay where they are.

The same edit has to go into every file that calls these trace methods, including ones I have not yet opened. I also need to keep the existing comments next to the calls intact. The check that matters is a clean build with no ambiguity errors. After that, a test of one traced method should confirm that a normal call still writes a paired enter and leave with the result, and that a throwing call still writes a leave entry carrying the exception before the exception reaches the caller unchanged.